The UI tests for the sinh, cosh and tanh buttons feed in zero, whose answers (0, 1, 0) are so trivial that a button wired to the wrong function, or one that does nothing, could still pass. These checks should use an input that gives distinctive results.

Today the window test clicks Cancel, Zero and then each hyperbolic key, expecting "0", "1" and "0". With zero as input, sinh and tanh give the same answer as leaving the display alone. A broken cosh only has to produce 1. So these assertions barely show that the right function runs. I want to click One instead, which gives irrational values that differ for each key and from sin, cos and tan.

I would rather not hard-code long decimal strings. I plan to build each expected value from Math.Sinh(1), Math.Cosh(1) and Math.Tanh(1) with ToString(). That assumes the display shows the same digits as that default formatting, which I still need to confirm against how the result is produced and formatted. Culture also matters here. The engine now writes results with the invariant culture, but a plain ToString() uses the current one. So these expectations probably only hold when the test runs under a culture that uses a period as the decimal separator. That is worth a look. The other assertions nearby stay as they are.